The app's fragments are moving to the AndroidX fragment library, but the chat broadcast receiver still declares its fragment parameter and field as the bare `Fragment` type. Callers that pass AndroidX fragments then fail to compile or resolve to the wrong type. The receiver should accept AndroidX fragments.

ChatReceiver takes an `Action<long, long>`, a `Fragment` and an `Activity`. Its summary says the fragment argument is not stored, so `thisFragment` stays null. The constructor keeps only the action and the activity. The bare `Fragment` name resolves through whatever usings the file has, probably the legacy platform type. Fragments elsewhere, such as PaymentMethodsFragment, the Root tab fragments and the new ServiceDetailFragment, now derive from `AndroidX.Fragment.App.Fragment`. When they construct this receiver with `this`, the argument type no longer matches.

I'll fully qualify the type on both the parameter and the field. I'm choosing that over a using alias because `Fragment` could be ambiguous in this file, and the sibling receivers (ConsultNotificationReceiver, AppointmentNotificationReceiver) get the same explicit treatment. Behaviour in `OnReceive` is untouched, since the fragment is never read. I should still check every call site, because any remaining legacy-fragment callers would now break. A build of all receiver call sites is the real check here.